After the mailbox management dialog is saved, the other screens that offer mailboxes for selection keep showing the old list until they are reopened. New, renamed or removed mailboxes do not appear there. Those screens should learn about a successful save right away, so users are not picking from stale mailboxes.

Today SavePostfaecher first removes the tokens of mailboxes that were switched to email and password, then saves everything and sets _controller.IsPostfaecherSaved so closing the dialog keeps new OAuth tokens. The only message it publishes goes on _messageBus, and only when some incoming mailboxes have ResetNeuesteUniqueIdImap set: a ChangedAlterVonAbzurufendenEmailsMessage carrying their keys so mail fetching restarts for them. Nothing tells the rest of the application that the set of mailboxes itself changed, so screens that list mailboxes never reload.

I'll publish a general "mailbox management saved" message on the same bus right after IsPostfaecherSaved is set. It fires on every save, not only when there are mailboxes to reset, and before the IMAP-reset message. I'll keep it separate from that message because the reset message means something narrower and should stay tied to its own condition. The new message goes in the Events namespace, and I'll qualify ChangedAlterVonAbzurufendenEmailsMessage the same way so both resolve alike. The subscribers in the mailbox-offering screens still need wiring and a look. A test should pin down that one save publishes the saved message exactly once, even when no mailbox needs a reset.